When the reports file can't be read at startup, reports carry on with an empty list. The next report filed then overwrites the file on disk, and every earlier report is lost. If the file couldn't be read, it should be left untouched for the rest of the run so an admin can inspect or repair it.

Today `Load` reads the file once per run through `AtomicFile.Load`. If that throws, it logs a warning and falls back to an empty `_reports` list. `Save` writes `_reports` back unconditionally. So after a failed read, the first new report replaces the whole file with just that one entry. A corrupt or unparsable file turns into silent data loss. `AtomicFile.Load` may also signal a failed parse without throwing. I want to use its `out` overload that reports failure, which probably already exists but still needs a look, so both paths count as a failed read.

I'll keep a static `_readFailed` flag. It is set from that out value, and also in the catch block. `Save` returns early with a warning while the flag is set. I'm not trying to re-read the file or back up the bad one: the existing comment already says the empty list stays in use for the run, and refusing to write is the smallest change that preserves the file. The cost is that new reports in that run live only in memory, which the warning makes visible. A test should feed an unreadable file, file a report, and check that the file on disk is byte-for-byte unchanged. It should also check that a normal read still saves.